On the invoice form, the colour and delivery-location pickers are opened as modal dialogs and never released afterwards. Grid cell editors also pick up another key-press handler every time an editor is shown, so the same validation runs repeatedly on one keystroke. Picker dialogs should be released once a choice is read, and each keystroke in an edited cell should be checked once, not once per earlier edit.

The delivery-location and colour lookups each create `oVariable`, call `ShowDialog()`, and read `SelItem`. A form shown with `ShowDialog` is not disposed when it closes, so each lookup leaves a form behind until the collector runs. I'll call `Dispose()` straight after copying `SelItem` into `selItem`. I don't wrap it in a using block because that would restructure these handlers. The existing behaviour where a cancelled picker leaves `SelItem` null stays as it is: `.Text` still throws and the catch still shows the error. I'm disposing before that line, so the form is freed even on that path. The selected item is probably a plain object that stays valid after its form is disposed, but I should confirm that.

In the editing-control-showing handler, the grid reuses one editing control, and for column 3 `AllowAll` is added again each time an editor opens. The `col == 34` branch probably attaches `CheckKeyDigitForInvoice` the same way. I'll unsubscribe both handlers unconditionally before the column checks. Removing a handler that isn't attached does nothing, so this is harmless. It also stops a column-3 handler from lingering when the control is reused for another column. A test should open the column-3 editor several times and confirm one keystroke runs `AllowAll` once. It should also confirm that moving to another column leaves no stale handler.